Many test files drive the game through a helper named Play that lives on HudTests, even when the test has nothing to do with the HUD. This makes story, incident, build, hiring and flight tests depend on an unrelated HUD test class. The helper should live with the shared new-game fixture these tests already use, so any test in a fresh game can script input without reaching into another test class.

Today every scenario test opens a fresh game with `using (new NewGame())` and then calls `HudTests.Play(...)` with command strings such as "click CurrentTaskButton", "wait 5" or "click TakeRewardButton". The scripted-input helper is tied to one test class, so a task-reward test reads as if it depended on the HUD suite. I want it on `NewGame`, the fixture every one of these tests already sets up, which fits better than a new standalone helper class. The cleanest move is to make `Play` a static method on `NewGame`. Its signature and behaviour stay the same, so callers only change the class they name.

In this file the task window, the welcome pane close, the done message and the reward button all switch to `NewGame.Play`. The assertions do not change. That includes the check that clicking the focus message and the reward button a second time leaves the money at `before + reward`. The other test files that call it (build, incidents, day end, hiring, flights) need the same rename. HudTests itself probably needs to call `NewGame.Play` too, or keep a thin forward. The existing tests passing unchanged is the check.